Opening the battle shop from an empty squad slot should list the units on sale with their names, prices and stats. Today those entries have no real data. Stages also need their map art placed, so the shop and the stage both behave as in the game.

Right now BattleCare fills GameSettings.Units by loading the "Unit/<index>" prefabs for Knight_1_1 and Healer_5_1 with Resources.Load. Those prefabs come from Prefabs' generic Unit builder. They probably carry no Name, Icon, Price or shop stats, so the shop's Name, Price and HP fields have nothing meaningful to show. The data lives in the unit table rows, and Prefabs already reads those rows. So I'll build the shop units there and expose them as Prefabs.ShopUnits. Each one takes its row's iname, icon, sellprice, totalhp, damage and attackrange. BattleCare then just hands that array to GameSettings. This is better than patching the loaded objects inside BattleCare, which never sees the rows. The icon only needs a Sprite carrying the row's icon name.

Alongside this, the stage builder gets a MapInit object. "Map/111001" is registered as a blank placeholder, so MapInit has something to instantiate. The battle test checks that "111001(Clone)" exists. The care test clicks Slot4/Add and asserts the shop Item's Name "Lancer Mk.1", Price "100$" (the $ suffix matters) and HP "140". It then waits 0.3, probably so the panel settles before the slot-swap checks that follow.